The PDV test suite has one scenario, which opens the cash and registers three items. It assumes the scale label carries a weight of 1,25 when the till reads it as a price. Most of the daily counter routine has no coverage: cancelling an item, discounts inside and above the operator's limit, closing a sale in cash with change, cash withdrawal and closing the register, unknown product codes, and quantity entry with F12 or asterisk. Any login prompt stalls the run. I want these flows covered end to end against a real test database, so regressions show up before they reach a store.

Right now the only test, AbreCaixaERegistraDoisProdutosPorCodigoEUmPorEtiquetaDeBalanca, opens the cash through AberturaCaixa and shows the PDV. It types three codes into txbProduto and checks the VendaD rows. The dialog handler it passes to Dialogos.Executar answers only AberturaCaixa, and it calls btnAbrir_Click right inside the handler. The PDV's Show runs with no handler at all. If a UsuarioSenha login window appears, or the button itself opens another window, nothing answers it. That blocks every flow that needs authorization or opens a chain of windows, which covers most of the menu actions I want to test.

So the first piece is a shared responder. It fills the login prompt with ADMIN/123 and passes every other form to a per-test function. To fill a dialog I set its fields by name through reflection. I do not call the button handler directly. I post it with BeginInvoke, so it runs after the tick that found the form has finished. The windows the click opens then appear while Dialogos is still watching, and they get answered too. I'll wrap AbrePDV, the typing helper and a new menu-invoking helper around this responder. While I chase hangs, each step writes a short trace line to a file under /tmp. It is crude, but it shows which window a stuck run is waiting on.

The product helper also needs a look. It inserts the Produto row and reads SCOPE_IDENTITY in the same batch. It also reuses @p1 for PrecoVenda and PrecoVendaPrazo. I'll split the insert from a SELECT MAX(codigo) and pass the price twice as separate parameters. The Escalar helper probably binds parameters by position, so a repeated name is fragile. MAX is fine here because every test starts on a fresh BancoTeste database. The existing scale assertion is wrong, too. With QUEIJO at 40,00/kg and label 2001000012500, the total is 12,50. That makes the quantity 0,3125, not 1,25, which means the label encodes value and the till derives weight from it. I'll assert the total, the derived quantity, and the screen total of 46,90.

The new tests each pin one observable outcome. Cancelling item 1 through CancelaIten leaves 8,50 on screen and in VendaD. A 2,00 discount on 25,90 is within the limit and gives 23,90, with lblDesconto showing "2,00". A cash sale of 34,40 paid with 50,00 marks VendaC with Status 'P', Troco 15,60 and DIN 34,40 in CaixaD. A 30,00 withdrawal from the 100,00 opening leaves 70 as the system figure in Caixa's dgvTotais. Confirming the "Fechamento de Caixa" message box sets CaixaC to 'F'.

The edge cases need their own handling. An unknown code 999 must raise MensagemProdutoNaoEncontradoPDV and create no sale. Quantities entered as "3" with F12 and as "2*" with Multiply must multiply the next item, giving 77,70 and 17,00. A 5,00 discount on 25,90 exceeds the default limit, which I expect to be 10%, and must raise UsuarioSenha. That test uses its own handler, not the auto-login. It closes the prompt and the open DescontoPDV so the total stays 25,90. Finally, a sale with a discount and cash payment must have VendaC.SubTotal equal to the VendaD sum, and TotalVenda equal to SubTotal minus Desconto.

I'll prefix the tests tied to checklist items with their J-numbers, and switch to using blocks for the PDV instead of try/finally. The control names and menu handler names I bind to by reflection, like toolStripMenuItem2_Click, need checking against the forms. A rename would break these tests silently.